Under Mono, the check-in screen misbehaves in two places. When a returning guest is found, the code assigns the stored city, state, country, company and nationality to their combo boxes. Each box either stays unselected or throws, because the stored ID is passed as text and the ID is not found in the list. In the rooms grid, changing a room's plan or adults can make the cell-changed handler call itself without end.

Looking up a guest should fill these boxes with the right names, or leave a box empty if the ID is not in its list. Editing a room line should settle after one pass. The behaviour under .NET must stay the same.

When a guest is found, the guest-loading code sets `existing = "y"` and copies the stored fields onto the form. For each combo (company, city, state, country and nationality) it sets `SelectedValue` to the column's string and then sets `Text` from `GetItemText(SelectedItem)`. This works under .NET because .NET converts the string before comparing it with the ValueMember column. Mono compares values by type. A string never equals the integer ID, so nothing gets selected and `SelectedItem` is null. The comment above these lines assumes a null item just empties the text. On Mono, `GetItemText(null)` throws instead, so the lookup breaks partway through loading the guest. The block that loads from `row1` has the same city/state/country pattern.

My fix is to pass the ID as a number with `Convert.ToInt32`, which matches the ID column's type. I also guard the text line on `SelectedIndex == -1`, so an ID that is missing from the list (0 meaning none) leaves an empty box instead of calling `GetItemText` on null. I considered converting inside the lists, for example binding the ID columns as strings. That would touch every bind method, and other code probably reads `SelectedValue` as a number. Changing the value we assign is more local. The existing empty-string checks stay, so `Convert.ToInt32` never sees an empty value. A non-numeric value would still throw, but these columns hold IDs. I'll update the comment in the guest lookup to explain the type rule and the empty-box behaviour.

The second problem is in the rooms grid's cell-changed handler. When the room, plan or adults change, it looks up the rate and writes it into cell 4, unless the inclusive tick in column 6 is set or the rate is null. It then finds the tax structure for that tariff and writes its name into cell 5. Mono raises `CellValueChanged` even when the new value equals the old one, and .NET does not. Each write therefore re-enters the handler, which writes the same values again, without end. I'll compare the cell's formatted text with the new text first: "0.00"-formatted rate for cell 4, the `findtaxName` result for cell 5. The handler writes only when they differ. This keeps .NET behaviour the same, since there an equal write did nothing anyway.

I don't want to unhook and rehook the event around the writes. A guard flag or unhooking would also hide legitimate changes, and other cells may rely on the event firing. Comparing before writing is the smallest change that ends the loop. The trade-off is acceptable: a value already shown the same way is not rewritten.

The same type issue shows up elsewhere in the check-in form, in the default nationality, country, state, tax template and folio selections. The room-add path also needs its row built before `Rows.Add` and the Delete column handled properly. I'll apply the `Convert.ToInt32` treatment to those defaults as well. The form should also preselect the room number passed in from the start screen.

Tests should cover three things. First, checking in a known guest again should fill city, state, country, company and nationality with the right display names. Second, a guest whose stored ID is absent from a list (for example 0) should get an empty box with no exception. Third, adding a room and changing its plan or adults should fill the rate and the tax name "Room GST 12" once, return, and not hang. A typed tariff with the inclusive tick set should stay as typed.